When a bat is slain, it does not fall before it lies dead. The death should play the knocked-down fall first and then the bat's die pose at the end of that fall. The bat's soul still has to drop exactly once, so the death reads the same as for other fallers.

The Bat controller today registers only attack0 as a hit with timing windows, unactivated as a looping state, and born. It has no beKnockedDown state. So a slain bat has nothing to fall through, and the death never shows the fall the test expects. Other controllers already declare states with S(...) and chain behaviour with .Enable(...), so the natural fix is to declare beKnockedDown the same way. I give it 0.6f and the looping flag, and chain .When("IsDead", 1, "idle") onto it. The comment I add says bat_die lays the bat down at the fall's end. I am inferring from the name that the When clause drives that handoff, and I still need to confirm how When's arguments are read.

The test should pin the ordering. A hero swings at the bat until it is dead. The screen line showing the bat at hp 0 should carry ", beKnockedDown". After that, ", die" should appear, and exactly one Soul should exist, so the soul is not dropped twice across the two states.